Several UI and service classes show hint messages through API.CommonUI.ShowSystemText and pass the message type as a bare SystemText.SystemType.Text. That short name is now ambiguous or resolves to the wrong SystemText, so these files no longer build cleanly. Every such call should clearly refer to the launcher's SystemText type. The hints (zero-card requests, over-cap card amounts, insufficient break amounts and so on) must keep appearing exactly as before.

Today each guard clause in this class, such as CardAmount being 0, num falling below 0, num exceeding nCurCardAmoutMax, or breakAmount exceeding num, calls ShowSystemText with a localized string and SystemText.SystemType.Text, then usually returns. The calls rely on the unqualified SystemText resolving through the namespace and usings. The same pattern appears across many other UI and service classes. This probably means another type named SystemText is now visible from Civilization.GameLogic.UI and Civilization.GameLogic.Service, so the short name is ambiguous or binds to the wrong type. That still needs a look in the rest of the project.

I will write out Civilization.Lanuch.SystemText.SystemType.Text at every call site. A using alias per file would also work. So would renaming the clashing type. But an alias adds a declaration to each file, and a rename reaches into code I would rather not touch. Full qualification is explicit, keeps each edit to the argument itself, and survives later additions to the usings. The namespace spelling is unusual, but it has to match the existing declaration exactly. Behaviour must not change. The message keys, the early returns, and the trailing false argument where callers pass it all stay as they are. I still need to search the remaining files for unqualified SystemText uses so none are missed. The real check is that the project compiles with no ambiguity errors. A test should confirm that triggering, say, a zero-card request still shows the UIHeroLevelUp013 text as a plain Text-type message.